Several views and user controls each build their own bold title or regular text Font, either caching one per instance or creating a new one on every resize. This scatters font handling and multiplies GDI objects. Labels should instead share one common title font and one common text font, so styling stays consistent and font objects are not repeatedly created.

In this view the resize handler gives lbl_Gain a bold title font, but only when the control has a nonzero width and height. The font comes from a per-instance gainTitleFont field that is built lazily from BaseView._FontStyle and BaseView.title_fontSize. Sibling classes do similar things. Some cache per instance, as SceneEx, GangingView and OutputView do, and OutputView disposes its font on teardown. Others allocate a fresh Font on each resize and dispose the old one. Since every instance asks for the same family, size and style, I'd rather expose shared BaseView.TitleFont and BaseView.TextFont and assign those directly. Then I can drop gainTitleFont here and the other per-instance fields, along with OutputView's cleanup.

Sharing creates a risk. A shared font must never be disposed by a single control. The other gain view's dispose guard skips the font only when the old one is the same object as the new one or as pnl_gains.Font. The other SimpleView guard checks only that the old font differs from the new one. That means a later change of the shared font, for example on a size setting change, could make these guards dispose it. Those paths still need a look. A test should confirm that lbl_Gain ends up with the same TitleFont reference across repeated resizes and across instances, and that nothing disposes it.